In `BuyUtillityNotification.AddItem`, the newly instantiated row is held in a local named `temp`. That name shadows the class's own `temp` field, which the row is parented under. The only way the code reaches the field is `this.temp`, which makes it confusing and easy to break. The method should read unambiguously and keep working exactly as it does now.

Right now `AddItem` instantiates the "UpgradeShopItem" prefab into a local `GameObject temp`. It then sets `temp.transform.parent = this.temp.transform`. The local and the member share a name, so only the `this.` qualifier keeps the parent from being the object itself. Anyone who later tidies away `this.` would silently break the hierarchy. Reading the line also takes a second look to see which `temp` is which.

I'll rename the local to `row`, which fits what it is: one shop row. I'm not renaming the field, because other code probably uses it and I'd need to look at those places first. The local is confined to this method, so renaming it is the smallest change. The prefab path, position, parenting and the `BallShopTabItem` lookup stay as they are, and so does the `InitUpgrade` call. Nothing else in the method refers to the local, apart from the lines I'm changing. A check only needs to confirm that each new row still ends up as a child of the container in the `temp` field and is initialised with its index, text and description.